After a successful login, the login button on the login page stays enabled, and the logout and navigate-to-login commands keep their old enabled state. The UI should reflect the new login state right away so users can't trigger actions that no longer apply.

In the view model, the login and logout handlers raise OnPropertyChanged for Role, UserName and UserNameDisplay, then show the alert. They never tell the commands that their can-execute state has changed. LogoutCommand's predicate is IsLogged, and the other commands probably depend on the same state. Bound buttons only re-query CanExecute when CanExecuteChanged fires, so the button's IsEnabled goes stale. The fix is to call ChangeCanExecute on LoginCommand, LogoutCommand and NagtaveToLoginCommand in both paths, right after the property notifications. I'm not adding a central IsLogged setter. I'm keeping the existing pattern of explicit notifications next to each other.

The test currently calls vm.LoginCommand.Execute directly, and that skips the button binding entirely. I'll find the single Button in the LoginPage's Grid, click it, wait until AboutPage is current, and then assert that login.IsEnabled is false. That check covers the binding refresh. The existing alert and UserNameDisplay assertions stay as they are.